When the user menu is opened, closed and opened again, the session expiry can produce more than one alert, because each opening may start its own timer. The expiry test should open and close the menu repeatedly and check that expiry produces exactly one alert, so duplicate timers get caught.

Right now the session test clicks the user menu toggle once, shortens `timer.Length` to two seconds, starts the timer through the link after `#menu-session-timer`, and waits for the expired popup. It checks that the popup text contains `sSessionExpiredTitle`, which is just as true if two alerts are stacked. So a regression where every menu opening subscribes another timer would pass unnoticed. I add two more toggle clicks before the timer is shortened, so the menu goes open, closed, open.

Matching on the DOM is unreliable for counting popups, so I count on the alert service instead. After the expiry assertion, I ask `ISweetAlertService` for its `Alerts` and require exactly one with `Assert.Single`. That assumes the test's service registration keeps a record of shown alerts, which still needs a look. The confirm click and the check for the redirect to `/login` stay as they are.